Saving a Saishin record only sends the shop ID, sub-content ID and template ID to the server. The record's actual content never arrives, so nothing real gets stored. The request should carry both the identifying keys and the full record data.

Right now the code serializes prmSaishin into localJson and runs ConvertDateFormat on it. It then overwrites localJson with an array whose single "json" object holds only shop_id, sub_content_id and template_id. So the serialized entity and its converted dates are thrown away before upload. The same overwrite happens in the Tokusyu, HotpepperMessage, Topics and TimerTemplate save paths. I keep the identifiers but move them under a "key" object, and put the already-serialized localJson, unquoted, as the value of "json". That value is the object the serializer produced, so the server gets a nested object and not a string.

The server side probably has to read "key" and "json" in this shape, and that still needs a look. Two other save paths pass typeof(TopicsEntity) to the serializer for HotpepperMessage and TimerTemplate objects, so those types need correcting as well. A test should check that the posted body contains both the key fields and the entity's fields, with dates already in the converted format.